When creating a game, today's date is rejected by the date validation. The controller compares the entered date with the current time, so a date-only entry for today fails for the whole day. Today should be accepted and only past dates refused.

DateIsValid in the Sports Game controller parses FauxDateInput and checks that it is at least DateTime.Now. A date-only string such as today's "MM/dd/yyyy" parses to midnight, which is earlier than the current time except at the stroke of midnight. So today is judged invalid and only tomorrow or later passes. The existing comment even states this. The fix is to compare against DateTime.Now.Date, so that midnight today is the bound and the check stays inclusive with >=. I also update the comment so it describes the new behaviour.

The tests currently expect tomorrow to be valid and today to be invalid, which pins down the old behaviour. I change them so that today returns "true" and yesterday (AddDays(-1)) returns "false". Those two cases fix the boundary on both sides. The tests format dates as MM/dd/yyyy with DateTime.Now, the same clock the controller uses.